The built map scenes are missing several things the game expects. A stage has no ground at all. There are no walls marking the edge of the mission area, no shore, and no dock to run into, so the "Beware the ground" and "Back to mission area" behaviour never triggers. The scene also carries no record of which stage it is, so the stage info and saved playing stage can be wrong after moving on to the next map. The controls selection panel's animator starts without its panel flag set. The ad bonus button stays clickable after use, so the bonus can be claimed twice. Each of these should behave as it does in the real game.

Today `Map.Build` sets up collision layers, the controller, the lines and the sea, then places the route and builds the enemy manager and game controller. Nothing in the scene says which stage it is. Game code that reads the stage number probably looks for a `StageData` component. After the Next button loads Map002, I want the stage info text to read STAGE 2 and `PlayingStage` to be 2. The simplest fix is to add a "Stage Data" object carrying `_StageNumber` as the very first step of `Build`, before anything else that might look it up.

The larger gap is terrain. `BuildSea` gives a big box on the "Plane" layer, and that is all there is to sail on. The game's ground logic probably keys off the "Land" layer and the "MainEnvironment" tag, which give the alert, the damage and the quest progress for hitting ground. The mission-area alert probably keys off a "Wall" tag. I'll add a separate `BuildLand` step after `BuildSea` rather than folding it into the sea builder, since the sea is one plane and this is layout.

It makes two walls at plus and minus a new `WallX` of 150, centred at `FinishLineZ / 2` and as long as the sea's depth. It adds a shore to the right of the route before the boss line at 150, and a rickety dock reaching out toward it. Both of those get the Land layer and MainEnvironment tag. Putting `WallX` beside the other map constants keeps it tweakable.

Edge cases: the dock has to be reachable by steering. It also has to be destructible, since the test waits for it to vanish. The shore must hurt over time without killing the ship outright, and a skill should keep the ship alive there. The walls must sit beyond the normal route so ordinary steering never hits them.

Two smaller fixes ride along. The controls selection panel's `Animator` gets `PanelOn` set to false at build time, so the panel isn't treated as open. The test expects option button 1 to be non-interactable after the initial wait and `Time.timeScale` to stay 1. The bonus button gets a second persistent listener that deactivates its own GameObject, so a second click finds no active button. That seems cleaner than adding a flag inside `ReceiveWatchAdBonus`.

Other files shift with this. `MapModes.Sail` and its speed constant go away, because the Game Area and Player Target no longer need to be pushed along in the endless modes. The tutorial stops calling it, and its boss line moves to 430.

Tests should pin down that the next map shows STAGE 2 and saves the stage. Steering into the dock should destroy it, show the ground alert, show damage 11 and advance the quest. Sitting on the shore should lower HP without killing the ship. Heading far right past the boss line should raise "Back to mission area". A second bonus click should find no active button, and the tutorial should never show more than one focus image at a time.